In the sales repository, two queries still filter orders and order items with old status enums: orders by Entidades.Comum.SituacaoPedido.Conhecimento, and items by the nested Entidades.Generico.ECategorias.EConsultaFaturamento.EPedidoAberto. Other repositories are moving to the shared status enums in GalraRo.Comum. These queries should do the same, keeping their meaning: orders that are awaiting invoicing, and items that are not yet invoiced. That way every repository states order and billing status the same way.

Two queries in this file filter on status. The first is the client-filtered sales query, which joins lots, tonality and gauge. It keeps orders whose Situacao equals SituacaoPedido.Conhecimento. The second joins item, order, operation type and product, and its filters are narrowing rather than extra output columns. It keeps items whose SituacaoFaturamento equals EConsultaFaturamento.EPedidoAberto, and orders in the same Conhecimento state. Both take their values from older enum types. Other repositories now use SituacaoDeFaturamentoItemPedido.NaoFaturado for items, and the fiscal service uses GalraRo.Comum.VersaoSistema, so the shared GalraRo.Comum enums are where status now lives. I map Conhecimento to SituacaoVenda.AguardandoFaturamento and EPedidoAberto to SituacaoDeFaturamentoItemPedido.NaoFaturado. I write them fully qualified because this file probably also imports the old Entidades namespaces, and short names could be ambiguous or resolve to the wrong type.

The risk is in the stored values, not in compiling. NHibernate compares whatever the entity property is mapped to. I still need to check that the Situacao and SituacaoFaturamento properties on the order and item entities are typed with the new enums. I also need to check that AguardandoFaturamento and NaoFaturado have the same underlying values, or the same string forms, as the old members. Otherwise these queries return nothing, or the wrong rows, without any error. A test should load an order awaiting invoicing with one non-invoiced item and one invoiced item. It should confirm that only the non-invoiced item comes back. It should also confirm that orders in other states are still excluded.